The order-entry analysis forms talk to the shared data handler through members with cryptic names: the database wrapper is `Db`, reached sometimes as `Db.Table` and sometimes as `Db.dt`, and the result grid is `lrh`. Readers cannot tell what these are without going to their declarations. The handler is getting clear, consistent member names, and this vendor chart and analysis form has to follow so it keeps building. Nothing visible should change: the chart binding, the empty-result handling and the grid column headers must all behave exactly as they do today.

This form reaches into `MainDh` in two places. The chart-drawing methods bind `Chart02.DataSource` to `MainDh.Db.Table`. The analysis chart first checks `MainDh.Db.ExistRecord` and returns early when it is false, which leaves the chart cleared with only the title set. In `BtnSet_Click`, both branches clear `MainDh.lrh.Columns` and turn on `AutoGenerateColumns`. They then call `GetSiboriData(true)` and set header texts by column name: "DDATE", "OTHER", the per-vendor "F_" + No columns (vendor name, or code when the name is empty), and in the analysis branch "BNAME", "GAKUSUM", "GAKU", "STPRICE", "ODPRICE", "OD_ST_RATE", "APRICE" and "A_ST_RATE".

The need comes from the handler side. Its members are being renamed to `Database` and `Grid`, and the underlying table becomes `Database.Table` everywhere. Some sibling forms currently say `Db.dt` and others `Db.Table`, so one accessor is reached under two names. Once the handler changes, every `Db` and `lrh` reference here stops compiling. The fix in this form is purely mechanical: `MainDh.Db` becomes `MainDh.Database` and `MainDh.lrh` becomes `MainDh.Grid`. The member calls stay the same: `Table`, `ExistRecord`, `Columns`, `AutoGenerateColumns`.

I could instead leave the old names on the handler as forwarding properties, so this form needs no edits. I don't want that. It keeps two spellings of the same thing alive and does not resolve the `dt`/`Table` split. New code would keep picking whichever name the nearest example uses. A single rename pass across every consumer leaves one name per concept.

On edge cases, I have to make sure no behaviour moves with the rename. The early return on an empty result in the analysis chart must still read `ExistRecord == false` with the same effect. The vendor chart's do/while still reads the current row before calling Next, so it still relies on `BtnSet_Click` returning before the chart is drawn when the vendor query yields no rows. I am not touching that guard. The column-header lookups are keyed by string and depend on the columns being regenerated after `GetSiboriData`. The order of clear, auto-generate, fetch, then rename headers has to stay exactly as it is, or the indexer lookups would come back null.

Other places must change in step. The sibling chart forms need the same `Db`/`lrh` replacement, including their `Db.dt` uses. Those files also carry related renames: the button-click helper (`FormHelper.Click`) and the horizontal-stretch flag (`Yoko` becoming `StretchHorizontal`). This form uses neither in the parts I am editing, but I still need to check the rest of the file for those names. I also need to search the project for any remaining `.lrh`, `.Db.` and `.dt` references on the handler, because the forms I am not editing probably use them too.

Mostly the compiler is the test here, since a missed reference will not build. Beyond that, a check should confirm the behaviour is identical. A date-mode run should show the translated headers on DDATE and OTHER and the vendor name, or code, on each F_ column. An analysis run should label all eight columns. A query that returns no rows should leave the analysis chart empty without throwing. The chart should plot from the same table the grid shows.